When searching across all categories, entries are not found if the typed text has lowercase or Turkish letters and should match one of the exact-match fields exactly. The search should compare those fields against what the user typed, so such entries show up again.

When cmbCategory.SelectedIndex is 0, the filter builds str7 from aranan by upper-casing it and folding İ, Ş, Ğ, Ü, Ö and Ç to plain ASCII. It then uses str7 everywhere: in the wildcard LIKE '%…%' tests on str1 to str3, and in the pattern-free LIKE tests on str4 to str6. The folding probably fits the first three columns, which seem to hold normalized text. The last three act as exact matches, though. Their stored values probably keep their original case and Turkish letters, so a folded, upper-cased term never equals them and the match fails.

I will keep str7 for the three wildcard clauses and give the raw aranan to the str4, str5 and str6 clauses. I won't normalize the column side of the comparison instead, because that would change a query I don't fully understand. The other SelectedIndex branches may have the same problem, and I still need to check them. A test should search in all-category mode with lowercase text and Turkish characters. It should confirm that the exact-match fields still find their rows and that the wildcard fields behave as they did before.